The print-page drawing code for test reports is hard to read and easy to break. Several variable names say the opposite of what they hold: a box's left edge is called "right", a height labelled 16 actually holds two Arial 10 lines, and the pin-label and wire-map arrays have names that say nothing. Float casts are scattered everywhere for no reason, and one branch repeats identical code. I want this cleaned up so the layout maths can be read and maintained safely. The printed output must stay exactly the same.

The printing routines (PrintTestInfo, PrintSummary, PrintWireMap and the simple-results section after them) lay out the title, the info and summary boxes, and the wire map using MarginBounds and PageBounds arithmetic. Almost every expression wraps its operands in (float) casts, such as (float)e.MarginBounds.Height - (float)2 * fHeight) / (float)6. The names work against the reader. In PrintSummary, right is assigned e.PageBounds.Right / 2 and is then used as the x origin of the rectangle and text, so it is really a left edge. In PrintWireMap, fHeight is two Arial 10 line heights, the name-line offset. In the last section, fHeight16 holds that same Arial 10 doubled value and fHeight8 holds the Arial 16 height. A comment there admits the name is misleading.

I want to fix the names rather than add more comments, because each comment only patches one spot. In PrintSummary I'll rename right to left. In PrintWireMap, fHeight becomes fNameHeight and fWidth becomes fLeft, because it is MarginBounds.Left. bZ becomes bPins, since it is the table of pin labels in print order, and bMc becomes bWire. In the final section, the doubled Arial 10 value becomes fNameHeight and the Arial 16 value becomes fHeight16. The two sections then use the same names for the same quantities, and the apologetic comment can go. The comment about the label table length and the two's-complement comment have to follow the renames so they still name real variables.

The casts can go because every expression they sit in already contains a float operand, or is assigned to a float. Take (e.PageBounds.Width - fWidthCenter) / 2: fWidthCenter is float, so the whole expression is float and the division is float. The same holds for (e.MarginBounds.Height - 2 * fHeight16) / 6 and for (bWire - 1) * fLineSpacing. In fX, (iIndex + 1) * (fCenterRight - fWidth8 * 4) / 7 still groups left to right as the product divided by 7. The multiplication promotes to float before the division, so the result is unchanged. Comparing a byte with 0 or 9 works the same without the (byte) casts, and multiplying by 1 is a no-op.

I have to be careful not to "fix" the integer divisions while tidying up. e.PageBounds.Right / 2, e.MarginBounds.Width / 2 - fHeight and e.MarginBounds.Height / 65 are int divisions that truncate, and existing comments document the first and last as intended. Adding or removing casts around them would move boxes and row spacing. Those expressions stay exactly as they are. I also need to check that no removed cast sat on a pure-integer subexpression where it forced float division. None did.

In PrintSummary the loop has an if (i == 1) branch and an else branch that draw the same SubItems text at the same x offset, left + fHeight16 * 5. Merging them into one call changes nothing and removes the suggestion that column 1 is special. I'll keep the loop bounds, 1 up to but not including iColumn - 1, and the use of SelectedItems[0] unchanged.

To test this, I should render each page in print preview before and after the change and compare the images, which should match pixel for pixel. The comparison should cover a Cat/Class cable, an RG or Banana cable, and another cable type, so that every pin-label table is exercised. The data should include open, shorted (9), straight (1–8) and looped-back wires, so the fX offset and peer-row lines are drawn. The summary box position and the top of the simple-results section are the most likely places for a renaming slip to show up.